The SDK protocol managers still inherit from, and reach each other through, the LANRARIASingleton base. That name does not fit the WCG prefix used across this SDK bridge layer, and leaving it means two singleton naming schemes in the same layer. I want every protocol manager, and every call they make to the SDK access manager, moved onto the WCG-named singleton base, in one sweep. Nothing about protocol behaviour should change: the same main and sub ids, the same payloads, and the same one-pending-callback-per-request semantics.

The Google achievements and leaderboards manager for main id 9 is declared as a LANRARIASingleton of itself. Each request method stores the caller's callback in a single slot, for example _m_dIsEnableGoogleAchievements or _m_dShowGoogleLeaderboards. It then builds the matching WCGSDK2GC_009_00x reply object and calls LANRARIASingleton<WCGSDKAccessMgr>.instance.connectUnityToSDK with main id 9, a sub id from 1 to 8, and either null or a payload from the matching WCGGC2SDK makeData. Sub ids 1, 2, 3, 5 and 6 pass null. Sub ids 4, 7 and 8 pass the achievement id, the leaderboard id, or the leaderboard id and score.

The problem is only about naming and consistency. Everything around these managers uses the WCG prefix, but the singleton plumbing still uses the LANRARIA name. I want to replace both uses of it. The base class becomes WCGSingleton of the manager, and every access to WCGSDKAccessMgr goes through WCGSingleton as well. The same edit applies to the managers for main ids 7, 8 and 10, and probably to the others in the family.

I am doing a plain rename rather than a compatibility shim. A shim could be a LANRARIASingleton that derives from WCGSingleton, or the reverse, so both names keep compiling. That would leave the two names side by side, which is the thing I want gone. A C# using alias does not help either, because it cannot alias an open generic type. A direct rename of every reference is simpler, and the compiler will catch any reference I miss once the old name is retired.

The real hazard is a partial migration. A static instance in a generic singleton is held per closed generic type. That means LANRARIASingleton<WCGSDKMainId009ProtocolMgr>.instance and WCGSingleton<WCGSDKMainId009ProtocolMgr>.instance would probably be two separate objects if both bases stay alive. Suppose a caller issues reqShowGoogleAchievements through one name, and the code that dispatches SDK replies calls retShowGoogleAchievements through the other. The reply would then land on an instance whose callback slot is null, and the caller would never hear back. The same applies to WCGSDKAccessMgr itself. So every caller of these managers has to move in the same change, along with the reply dispatcher and the access manager's own declaration. I still need to check that WCGSingleton creates and exposes its instance the same way the old base did, including when the manager's constructor runs, because some managers, such as 007 and 008, do work there.

Nothing else in the method bodies changes. The ids, the reply types, the makeData arguments and the callback handling stay exactly as they are. The comments about a second request replacing an unanswered callback still describe the behaviour correctly. The file header comment and the public method names stay as they are, so callers only touch the singleton accessor.

For verification, the project must compile with no remaining LANRARIASingleton references among these managers. A focused test should issue a request through WCGSingleton<WCGSDKMainId009ProtocolMgr>.instance, feed the matching reply through the normal dispatch path, and assert that the callback runs exactly once with the reported value. It should then check that a second reply does not fire it again. Repeating that test for one request in each of the 007, 008 and 010 managers would confirm that requests and replies meet on the same instance after the rename.